Tests that pick a row from a list of values (the LOV popup) each spell out the same steps: find the CommonLOV control, select a row in its list, and press its "Seç" button. A new recipient (alıcı) test needs this several times. I want one shared way to do this, so the tests stay short and consistent.

In this test, after clicking btnAltKullaniciDuzenle, the code finds the CommonLOV inside Icerik, checks that row 1 of listLOV reads "kasiyer1", marks that row Selected and presses btnLOVSec. Another test repeats the same three steps with a branch index after btnHesapSube. The new AliciTests would need it three more times, for bank, branch and tax office. So I am putting a protected static LOVSec(Control Ekran, int Satir) in the shared test base next to Bul. It takes the screen and the row number, which is the only thing that changes from one use to the next.

Here the "kasiyer1" assertion still has to run before the pick. Since the helper hides the CommonLOV, I look up listLOV straight from Icerik. That probably works only if Bul searches nested controls, so I still need to check that. After that, LOVSec(Icerik, 1) does the pick. The DoEvents call and the later Blokeli save check stay as they are. The test should still pin down that the second user can be blocked, and that a blank password keeps the old one.